Several entries on the map's right-click icon menu do nothing when clicked: Remove Icon, Clear Curse, Clear Quarry and Select Macro Tab. They appear but have no effect. Remove Icon should ask for confirmation, naming the icon or giving the count of selected icons. On Yes, it should take the icons off the map, out of the combat turn order and out of the campaign's PC list, and tell connected players. Clear Curse and Clear Quarry should undo their marks. Select Macro Tab should do what pressing T over an icon already does. Without this, GMs have no way from the menu to delete icons or undo these marks.

Right now the designer creates mnuRemoveIcon, mnuClearCurse, mnuClearQuarry and mnuSelectMacroTab with a name and text but no Click handler, so they are dead. The only way to get the macro tab today is the T key. It calls a parameterless SelectIconTab that reads mouseMapX/mouseMapY. That works for a key press, but a menu click happens after the mouse has moved to the menu, so those coordinates are wrong. I'll make SelectIconTab take a point. The key handler will pass the mouse position and the menu handler will pass contextMapX/contextMapY, the spot the menu was opened on. That is better than writing a second lookup.

For removal I'll use ContextIcons(), which is probably the selection when the click lands on a selected icon. The prompt is "Remove icon 'name'?" for one icon and "Remove the N selected icons?" for more. A No leaves everything as it is. On Yes, each icon leaves mapInfo.icons, is dropped from combat through mapInfo.RemoveCombatant (which reports whether the turn moved on), is removed with currentCampaign.RemovePCIcon, and goes to clients via SendRemove(eIconInfo, id). After the loop I refresh combat once and send the combatant list once. I send the current combatant only if removing an icon whose turn it was moved the turn on, so players don't get a turn update for nothing. An empty context list returns before any prompt.

ClearMark(bool) covers both clears. A curse clear sets cursedID to 0. A quarry clear also has to find the quarry icon and unset its quarried flag, or that icon would stay marked on the map. It should guard against a quarryID that no longer matches an icon. Each changed icon is re-sent with icon.Send(null), and the map is redrawn once at the end.

Tests. For removal: set up a PC and a goblin, both in initiative. Answering No keeps both icons and the PC, and the message reads "Remove the 2 selected icons?". Then, with only the hero under the click, Yes leaves just the goblin in the icons and combatants, empties PCIcons, and a loopback client receives a remove packet for eIconInfo with the hero's id. For the clears: extend the quarry test so that clearing both marks sets quarryID and cursedID to 0 and unsets quarried on c. For the macro tab: after switching to another tab, the menu item brings back the wizard tab.